The secure-files engine does not reliably track the files it holds. For files whose names contain capital letters, or files that come into the list through an added folder, starting and stopping the engine can leave the list of held files out of step with what is really locked. A second start/stop cycle then fails or hangs on an error box. Every listed file, including those from folders and those with mixed-case names, should be locked on start, released on stop, and the cycle should repeat cleanly.

In clsSecureFileList, two lookups walk oFilenames and match an entry by comparing the FileStream's Name, lowercased, with the incoming strFilename, also lowercased. FileStream.Name holds the full path the stream was opened with. The caller's string is used as given apart from case, so a path in any other form never matches, even when it names the same file. Paths that come from a folder added to the list probably arrive in a different form than the stream reports, and the first cycle can pass by luck while later cycles find stale entries. The first lookup also checks File.Exists on the lowercased stream name. That asks about a path the user never had, and where case matters it can wrongly report the file as missing.

I want to normalise only the caller's side, using IO.Path.GetFullPath(strFilename), before the case-insensitive comparison, in both lookups. Keeping the existing ToLower comparison avoids changing how the list treats case elsewhere. The existence check should use the stream's Name unchanged. Normalising at each caller instead would spread the fix thin, and any missed caller would bring the bug back. Other places in the class that compare names still need a look for the same pattern.

The test should pin down the failure cases: a mixed-case file name inside a mixed-case temp folder, a folder added with the default action set to Encrypt, and two full start/stop rounds. Each round checks that every file is locked while the engine runs and released after stop, and that the encrypted and folder files read back their original text. If an error box opens, the test closes it so the assertions fail rather than the run waiting forever.